The device authentication test for the start path only checks that a maintenance answer disconnects and shows the maintenance box. It never checks what a player who is already connected is told, or that the maintenance box's button actually starts the game again. Both paths decide whether a player can get back in, so the test should pin them down as well.

Today the test answers "DeviceAuthenticationRequest" once with a full PROD payload and checks that the server model is filled, that `AuthSucess` is set and that `DeviceId` is "d1". It then answers with `{'IsMaintenance':true}` and checks that `AuthSucess` is false, that `GS.Available` is false and that the last `AndroidMessage` title is "WF_OS_MAINTENANCE_1". No test covers an already-connected answer, and none covers what the maintenance box does when clicked. I will rename the test and update its comment so that they describe the already-connected case, the no-answer case and the restart.

I will make the second answer `{'IsAlreadyConnected':true}`. For it, I keep the assertions that `AuthSucess` and `GS.Available` are false, and I expect the title "WF_OS_CONNECTION_6". For the maintenance path, I clear `answers` so the request gets no answer, and I pass a success callback that fails the test if it is ever called. I expect "WF_OS_MAINTENANCE_1", then click the message, step the host, and check that a scene registered as "DungeonParkPreLoading" gets loaded. I am assuming that the command maps these answers to these titles and that the button reloads that scene. If the run shows otherwise, I need to look at the command before I trust the test. I leave the earlier `IsMaintenance` answer out, because the no-answer path already checks the maintenance box.